The boss-wave spawner scripts are cluttered with redundant casts: arrays cast to Array before reading Length, integer literals cast to float for WaitForSeconds, and strings cast to object for Debug.Log. They should read as plain, idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same.

In this spawner, the wave check loops with `num < ((Array)this.enemies).Length`. Both coroutines wait with `new WaitForSeconds((float)5)` and `new WaitForSeconds((float)4)`. None of these casts does anything. `enemies` is already an array, so `Length` works on it directly. `WaitForSeconds` takes a float, so the int literal converts implicitly to the same value. The sibling spawners `spawnenemy1`, `spawnenemy2` and `spawnenemybossCell` carry the same noise: `(System.Array)` in front of `get_length` arguments and `(object)` in front of `Debug.Log` strings. I'm cleaning all of them in one sweep, so each spawner needs its own small pass.

I'm only removing casts. I'm not switching `get_length` to `.Length`, and I'm not renaming anything, so the semantics stay untouched. Edge cases stay as they are. An empty `enemies` array still leaves `num` at 0, which passes the `num <= aai` check, as the existing comment notes. The delays of 5 and 4 seconds are unchanged. There is no new logic, so a test only needs to confirm that the scripts compile and that wave timing and spawn counts are what they were before.